The field readers for KravFraOpsparing, KravFraOpsparingNy, KravFraOpsparingSB, Resultat, Kvotetraek, Overskud and OverskudSB currently look for their values inside an EAOgAlternativer group taken from a fixed slot of the record wrapper. The values sit directly on the record, so these readers come back empty and the outputs fall back to their defaults. Each reader, in both its Number and Null form, should read its field straight from the record it is given. The EAOgAlternativer lookup should also be relative to that record and not a fixed slot.

Today every field reader follows one chain. A method such as FnReadChildItemsKravFraOpsparing2080 asks its own ref wrapper for nodes. That wrapper, for example FnRefReadChildItemsOpgoerPligtige2081, enumerates FnReadChildItemsEAOgAlternativer2075. That method takes paramOpgoerPligtige1822[2] through FnRefReadChildItemsOpgoerPligtige2076 and collects its EAOgAlternativer children of kind "Null". Only then is the field's "Number" or "Null" child read. The formula comments describe the same path: $(.EAOgAlternativer).KravFraOpsparing, resolved through ref(Opgoerpligtige=.EAOgAlternativer).

That path is the cause. The fields are children of the record itself, not of an EAOgAlternativer node hanging off slot 2. So the SelectMany in each reader walks groups that do not hold these fields, or finds no group at all, and yields nothing. The existing comment on 2076 already notes that every field reader in the file yields nothing if slot 2 does not hold the expected node. I want these formulas to read $(.).Field through ref(Opgoerpligtige=.). Each ref wrapper should yield the parameter once, and the reader should index that node's Nodes with the same name pair and Wrap tag it uses now.

The code offers a cheaper fix: change the index inside 2076 to 1, or adjust the name pair in 2075, and leave all the field wrappers alone. I am not taking that route. The problem is not the slot but the extra level of nesting, so any index I pick would still read the fields one level too deep. I also keep the separate per-reader ref wrappers rather than pointing them all at one shared method. The comment on 2084 says each reader keeps its own copy so it can be overridden separately, and a shared method would break that.

The two remaining index-based methods change too. FnRefReadChildItemsOpgoerPligtige2076 should yield the record, so the EAOgAlternativer lookup in 2075 runs against the record directly. FnRefReadChildItemsOpgoerPligtige2073 currently yields paramOpgoerPligtige1822[1], and its comment claims nothing shown in the file calls it. I believe it probably feeds the Number reader of EAOgAlternativer (2072), so it should also yield the record, and its comment should say so. I still need to check who calls 2072/2073. The comments on 2075, 2076 and 2081 that describe index 2 and repeated group walks go stale and need rewriting.

There are edge cases to keep in mind. Before, several EAOgAlternativer groups meant SelectMany joined their values in document order. Now each ref wrapper yields exactly one node, so a reader returns only the record's own matching children. The second argument to Wrap now becomes the record rather than a group node, which changes the parent each result carries. Anything downstream that walks that parent, or expects the tag chain to pass through 2075, needs checking. The ConstantR(0) fallbacks stay as they are. Other files holding the formula definitions, and the places that build the wrapper passed in as paramOpgoerPligtige1822, probably need matching updates. I still need to look at those.

A test should build a record that has KravFraOpsparing as a direct "Number" child and no EAOgAlternativer group. It should assert that FnReadChildItemsKravFraOpsparing2080 yields that node tagged 2080, and that the "Null" variant yields the "Null" child. It should repeat the check for each of the other fields. It should also check that a record missing the field yields an empty sequence and does not throw. Another check: every ref wrapper yields exactly the record it was given. Finally, 2075 should find EAOgAlternativer children directly under the record.